During a mission there is no way to retry it. The end-screen retry button works, but no in-mission menu carries it, so a player who wants to restart has to quit to the map and start the mission again. The quit menu should also offer retry, under its OK and No buttons. Pressing it there should ask for confirmation through the restart menu, and OK should reload the mission. Separately, the build menu's help button sits almost on top of the screenshot button, so a tap aimed at one can land on the other. It needs its own place.

Today MenuQuit is built in one call as a ConfirmMenu with a QuitBlock and a ButtonBlock holding QuitMenuButtonOk and QuitMenuButtonNo, and it is added straight away. ButtonMenuEndMissionRetry exists only on the end screen. MenuRestart is built right after MenuQuit, but nothing during play leads to it. In the build menu, ButtonHelp is positioned through ButtonPositions[8], which is (386, -45). ButtonPositions[7] is (414, -45), and the buttons there are 90 wide, so the two overlap almost completely. Since taps land at a real screen point, that overlap matters.

For the retry I keep the ConfirmMenu result in a local, attach a ButtonMenuEndMissionRetry child at (0, -90), and only then add the menu. The child is sized 140 by 50 and its BlinkingButton gets the `_blinkPrefab` image the other buttons use.

I could instead put the button inside the existing ButtonBlock next to OK and No. I decide against that because that block lays its buttons out as one confirm pair, and a third entry would change how OK and No sit. A separate child below them leaves both as they are. The button already reloads at once on the end screen and asks through MenuRestart elsewhere, so it needs no new logic, only a place in the quit menu. I still need to check that MenuQuit closes when it opens MenuRestart, so the two are not stacked.

For the help button, I change ButtonPositions[8] to (-14, -45). That is the slot ButtonMenuBuildTurret leaves free, and I note it in the comment on ButtonHelp. I should confirm that nothing else reads index 8 expecting the old spot. Entry 8 in the button list, the tweet button, stays off screen as before.

The mission-end test for retry should stop calling ShowMenu("MenuRestart") directly and go the way a player would. It taps BuildMenuButtonQuit and then MenuQuit/ButtonMenuEndMissionRetry. It waits for MenuRestart and asserts MenuQuit is no longer active. Then it taps RestartMenuButtonOk and expects LevelInfoMenu with the game back in the Idle state. Its comment should say the button now lives in the quit menu.